When two RF preselector characterization band keys are pressed in quick succession, only the last band gets characterized. The first queued run picks up whichever band was set most recently, so it works on the wrong band. Each key press should characterize the band it names, in turn, so that no requested characterization is lost.

Today each click handler, such as OnCharacterizeFilter0 or OnCharacterizeAllFilters, writes m_filterTuneType.Value and then queues CallImmediateActionDelegate with a null state. The delegate reads the band from the "Rf Presel Tuning Band" parameter when it runs. If the alignment StateLock is busy, a second click overwrites the band before the first item runs, so both runs characterize the same band. I will pass the band as the QueueUserWorkItem state. CallImmediateActionDelegate will then set m_filterTuneType.Value from obj inside the lock, just before it calls selectedFilter. The handlers keep no shared state, and a later key cannot change the band in the middle of a run. The comments that describe the old ordering need updating too.

For a test, I hold StateLock, press "Band 3" and then "Band 1", and assert that each band's characterization ran exactly once. In the existing single-key test, the runs count should be checked before the band value, because the band is now set on the pool thread.